In PlayerView's map camera setup, the locals holding the map's camera rotation and the lock-camera preference are called `num` and `@int`. Those names say nothing about what the values mean. The code should read clearly, with the behaviour unchanged.

In the branch where `MapManager.Instance.dicMapList` contains `LevelManager.currentMapId`, the code reads `mapSettingInfo.cameraRotation` into `num`. It reads `PlayerPrefs.GetInt("LockMapCamera", 1)` into `@int`. It then calls `InitCamera(num + 90f, @int == 0)`. The comments explain the 90-degree shift and the inverted lock flag, but a reader still has to map `num` and `@int` back to them. The `@int` form is especially awkward, since it only exists to escape a keyword.

I'll rename the two locals to `cameraRotation` and `lockMapCamera`, named after the field and the preference key they come from. The types, the expressions, the default of 1 and the `== 0` comparison all stay exactly as they are. The existing comments already cover the inversion, so I won't restructure anything else, such as converting the flag to a bool early. Both names are local to this block, so nothing outside it needs to change. A behavioural test isn't needed beyond confirming that camera initialisation is unchanged for locked and unlocked settings.